The report test still expects the footer to name the clinical database as the old SQL Server instance, CLINIC-SERVER\HCN. The default first connection now points at the clinical-system.db file. The test should expect the database name the report really prints, so it checks current behaviour instead of failing.

The ReportWriterTests assertion checks that the HTML footer reads "MDW version: 3.12.1 Database: CLINIC-SERVER\HCN</p>". The connection-string test now expects the first MDW3 connection to carry "Data Source=clinical-system.db;" and the second "Data Source=branch-system.db;". The report's Database text is probably taken from that same first data source. If so, the footer now prints clinical-system.db, and the old expectation no longer matches. I still need to confirm that the report writer reads the name from the connection settings rather than from a separate setting. If it uses a separate setting, the default for that setting has to change as well.

The fix I want is to update the expected string and leave the report writer alone. The footer is meant to show whatever database is configured, and hard-coding a value in the writer would hide drift like this. I am keeping the full footer fragment, including the version and the closing </p>, in the assertion, so the test still checks the footer layout. The surrounding assertions on runDate, runStart and the other footer lines should not change.